The main window view model no longer builds against the current shared libraries. Its routing of "show reads" requests still uses the old names of the read kind values, and its busy-message interface reference is probably ambiguous with a same-named type brought in by another namespace import. The view model should compile again. Requests for alarm, diagnostic and measurement reads must still open the matching panel and run the matching show command. Until this is fixed the application cannot be built or started.

MainWindowViewModel handles a show-reads request in two places: the execute path and the matching can-execute path. Both switch on request.ReadKind using the members Alarm, Diagnostic and Primary. Alarm selects the alarms panel and the alarm reads command. Diagnostic selects the diagnostics panel. Primary goes into a nested switch on request.MeasurementPoint.MeasuredValue, where both water volume kinds share the water meter panel. The enum now probably exposes Alarms, Diagnostics and Measurements instead, so both switches fail to compile. I rename the cases one-for-one. The panel choice, the command chosen and the nested MeasuredValue switch stay exactly as they are.

The class also implements IBusyAgregatorTaskMessage through an unqualified name. It imports Torroza.Controls and also Torroza.Controls.AboutWindow.Views.Commands, and the second import is probably where the clash or stray reference comes from. I could add an alias, but nothing in this class appears to need the AboutWindow commands namespace. So I drop that import and qualify the interface as Torroza.Controls.IBusyAgregatorTaskMessage, which states the intended type plainly. I still need to confirm that nothing else in the file relied on that namespace.

The same cleanup is needed across the command classes. Stale imports have to go, ambiguous names need qualifying, and the pack URIs for toolbar images must point at the Torroza.Assets assembly. A test should check that each ReadKind value selects the expected SelectedPanel and calls the expected command. It should also check that both water volume kinds land on the water meter panel, and that the can-execute path gives the same answer as the underlying command for every kind.